Two map popups currently leave the player stuck. When the need-water warning appears on the global map, confirming it just closes it. It should close the map and take the player to their built rain catcher, and the popup should say "Rain catcher" on its button. Likewise, confirming the no-boat warning should open crafting so the boat can be made. Separately, the map tutorial should draw attention to where it is pointing. Each step of the map quest should make its island or anchor pulse on the map, and only that one should pulse.

Right now the need-water/food window on the global map tells the player they lack water, but confirming it only dismisses the popup. The player stays on the map with no hint of what to do. The no-boat window behaves the same way. The map tutorial quest steps also change nothing visible on the map itself, so a player who reads "go to this island" has to hunt for it. I want each of these popups to lead somewhere useful and each map-quest step to mark its target.

For the water case, the obvious fix would be for the window to just close itself and open some hint. What the player actually needs is to stand at the rain catcher, though. So on confirm, the water variant should close the map window itself, not through the model's CloseParent callback. It should then make the rain catcher station current in the StationManager, and its button label should read "Rain catcher" in the water case. That means the window needs to find a built RainCatcher construction. I still need to check how StationManager locates stations by name, and what happens if none is built. In that case the button probably shouldn't promise a rain catcher. The food variant should keep its current behaviour, since the water flag is what selects the new route.

For the no-boat window, confirming should open the crafting window. I'll reuse the existing window route rather than duplicating crafting logic, since the window gets its payload as a string and the tap just needs to trigger UICraftingWindow.

For pulsing, the map needs to react to QuestStepStart for "Quest_Map". It should switch on a "Pulse" bool on the animator for the right island (step 0 maps to island 1.2) or anchor (step 1 maps to anchor 2). Every other pulse animator must stay off. The step may fire while the map is closed, so the state has to be applied when the map window next opens, not only at signal time. I'll need to add animator-bearing objects named like PulseIsland1.2 and PulseAnchor2 in the map view. I'm also renaming the tutorial quest id used by the anchor test from "Quest8" to "Quest8.0" to match the new step naming, so the existing reopen-after-restart test must keep passing with it.

Tests should pin down three things. First, firing the water popup over an open map shows the "Rain catcher" button, and tapping ok removes UIMapWindowInterface and makes RainCatcher the current station. Second, tapping ok on the no-boat window brings up UICraftingWindow. Third, for each of the two steps, exactly one pulse animator has Pulse set, and it has the expected name, even when the step starts while the map is closed and the map is reopened afterwards.